The terminal postfix that finds which moon a typed command refers to guards against missing nouns and results with awkward conditional expressions and a redundant local alias. The checks should be simple and direct, so the guard logic is easier to read and maintain, while behaving exactly as before.

Right now the postfix returns early unless __result is true, Rotation.Active is set, and __0 has a result. It writes that last check as a conditional expression compared to null, then copies __0 into a local named accept and uses it for the rest of the method. The loop over terminalOptions uses the same conditional shape for each opt. I think both forms work, because each falls back to null when the outer object is missing. But they take a second look to read, and the alias adds nothing.

I'll replace each conditional with two short-circuit checks, first on the object and then on its result, and use __0 directly. The early return happens in the same cases as before, and the break on the first option whose buyRerouteToMoon is zero or more still works the same way. The rest of the method probably still refers to accept, so I need to check for any later use before I drop the local. A test should cover a null __0, a __0 whose result is null, and a null entry in terminalOptions, and confirm that none of them throws.